The property pane's object-type enum uses generic names (field, method, property, "individual OT") that don't match the AX AOT object kinds it actually lists. Selection should route tables and enums to the tree view, and extended data types and menu items to the grid, under names that say so.

Today this control switches on `aotType`. `AOT_ENUM` and `AOT_INDIVIDUALOT` go to the `treeView` branch, which ends by focusing the item. `AOT_FIELD`, `AOT_METHOD`, `AOT_DATATYPE` and `AOT_PROPERTY` go to the grid branch, which looks up `control.GridValuesList[id]` and works with `xdgField`. Those names describe no AX object, so readers can't tell which pane kind lands where. I'm redefining `AotType` around the real kinds: `Table`, `Enum`, `ExtendedDataType`, `MenuItemDisplay`, `MenuItemOutput`, `MenuItemAction` and `EnumValue`. Tables and enums take the tree path. Extended data types and the three menu-item kinds take the grid path. The branch bodies stay as they are.

The first six values double as the source combo box item indices. That means the member order has to match the combo box order exactly, and a test should pin that mapping down. It should also check that each kind reaches the right branch. `EnumValue` is not a combo box item, and whether this switch needs to handle it still needs a look. Every other use of the old member names elsewhere in the project probably has to be updated too.